When creating a reservation for a corrugated sheet from stock, the old requirement's product and quantity are temporarily replaced with the selected sheet and its quantity. If the reservation is not created, or the call throws, the requirement keeps the substituted values. It should always get its own product and quantity back, so that a retry or later save does not use the wrong data.

Right now I save the old requirement's ProductId and MainQuantity. I then overwrite them with the selected stock corrugated sheet's Id and the chosen quantity, add OldRequirementModel to the collection and call RequirementModel.CreateReservations. The original values are restored only inside the `if (hasCreated)` branch. The existing comment admits that on failure they stay swapped. So a false return leaves the entity altered while the window stays open, and an exception leaves it altered too. Either way the user can retry or save and end up working against the sheet's product instead of their own.

I'll put the call in a try/finally and do the restore in the finally block. That handles both the false return and the exception in one place. Adding the restore to an else branch would miss the exception. The success path stays the same: it sets HasSaved and closes Window. A test should force CreateReservations to fail, once by returning false and once by throwing, and then check that ProductId and MainQuantity hold their original values.